The voice-chat zone changes the Mumble channel whenever any collider enters, stays in or leaves its trigger, not just the player. A non-player object crossing the zone can move the user into the saloon channel, or back to the scene channel. Only the player's own movements should switch channels.

MumbleSaloon's OnTriggerEnter and OnTriggerStay call change_channel with nom_salon_mumble when mumble_object is active and channel_changed is false. OnTriggerExit goes back to the active scene's name and clears the flag. None of the three looks at `other`. So another avatar or any other collider entering the zone switches the channel, and one leaving switches it back while the player is still inside. The fix is to require other.CompareTag("Player") in all three handlers. I put the tag check first in each condition, so the channel_changed bookkeeping is only touched for the player. The declencheurIA trigger gets the same guard at the same time, which keeps the two zones consistent.

The existing comment about exiting while voice is inactive stays accurate, since that behaviour does not change. A test should send OnTriggerExit with a collider that does not carry the player tag after a real entry. It should assert the channel stays on the saloon, then that a real exit restores the scene channel.